The adventure test that buys a fourth hero slot with diamonds checks only that the diamonds drop to 630. It never checks the buy-back flow that Enable_AdvHeroBuyBack covers. It does not confirm that the select-hero popup shows the price before anything is bought. It does not confirm that pressing add with no hero chosen is refused without a purchase request being sent. It also does not check which team position the purchase asks for. The test should pin all three down, so a regression in the price prompt, the empty-selection guard or the requested slot gets caught.

Today the test opens the adventure window and clicks the heroIcon of item3 in heroAddBtnList. It waits for UIAdvSelectHeroTeamPopup and walks the hero list to pick one. It then presses openButton and waits until User.Me.Diamond is 630. That only proves some spend happened. The popup could show a wrong price or none. An add with nothing selected could still send EMsgToGsfromCsBuyAdventureFightersMake. The request could name the wrong slot. None of this would fail the test.

After the short frame wait I'll assert the des text under Bg/content, which should read "Spend 50 diamonds to add a hero?". The wording probably comes from the ReqBuyAdventureFightersCost answer. Next I'll press openButton before selecting any hero and expect the message box to say "Choose a hero to add.". I'll also check with game.Requested that no buy-make request went out. This has to happen before the hero loop, because after a hero is selected the guard can't be tested. The message box may still be open when the hero list is walked later. That probably needs a look, though the old flow clicks through the popup directly. After the diamonds land on 630, I'll parse the captured payload as ReqAddAdventureFighter and assert NewHeroTeamPos is 4. That number is the fourth slot clicked through item3, so the check ties the UI index to the wire value.

I'm asserting the payload rather than only the diamond count. The count proves a spend but says nothing about the slot. The stub server's answers also need a look: the fake cost response has to carry 50 and the refusal text has to exist in the localisation.